In the incident reaction-time dialog, the unit box can be emptied with Ctrl+Backspace, so the dialog may save a time with no unit or lose the unit the user picked. Under Mono, a closed unit drop-down also appears to keep hold of the keyboard, and the message loop fails once the dialog is disposed. The chosen unit should stick, and closing the dialog should leave input clean.

The existing reaction-time test opens the details form, presses EditReactionTimeCommand, writes a random hour count into mReactionTimeEdit and confirms with OK. It checks only the stored ReactionTime, never ReactionTimeUnitID. That leaves two faults unguarded. First, mDurationEdit is a LookUpEdit with an inner TextBox, and Ctrl+Backspace there can probably wipe the selection even though a time always needs a unit. Second, once the drop-down is shown and closed, Mono's Application appears to keep a keyboard capture pointing at the popup, and the loop fails after that control is disposed. The fix itself lies in the dialog or lookup code elsewhere. Here I need a test that drives both paths the way a user does.

To choose a unit that really differs from the stored one, I take 3 minus the current ReactionTimeUnitID, which probably switches between the two unit ids. I reuse the existing Pick helper rather than setting EditValue, because the capture problem only shows up when the popup actually opens. That means Pick has to become internal. I send Ctrl+Backspace by invoking the protected OnKeyDown on the inner TextBox through reflection. The test then asserts that the saved unit equals hourUnit. It reads the non-public static KeyboardCapture by reflection and expects null. If the property is missing, as it is outside Mono, the check passes trivially.